The ambient-state test stops checking dim-window behavior once it has rotated to landscape and back to portrait. The wizard that landscape starts is a full-screen app that stays in front. The test should check the dim-window transitions in a clean portrait state, then end with the landscape launch of the wizard.

Right now the test dumps state when shown and expects ambient state 1. It then rotates to Landscape, expects the org.tizen.wizard TV_SETUP popup_continue launch and ambient 0, and rotates back to Portrait expecting 1. Only after that does it run SetDimWindow(0,1) and SetDimWindow(0,0), expecting 0 and then 1. The problem is that landscape brings the wizard to the front as the full-screen app. Rotating back to portrait probably does not reliably remove it, so the dim-window checks afterwards run against a state where something else is in front.

I'd rather reorder than keep the portrait round-trip and add extra cleanup. The dim-window checks go first, while nothing else is in front. The landscape rotation becomes the last step, and I'll add a comment saying the launched wizard takes the foreground. The test should pin down three things: dim toggles ambient to 0 and back to 1, landscape emits the wizard launch with those exact parameters, and the final ambient state is 0.